The date-formatting tests do not cover the short year/month layouts of csDate.wFormatDate: wMMYY, wYYMM and wYYMMDD. They also do not check wYYYYMMDD on a DateTime under a culture other than the machine default. The wanted outcome is tests that pin down the exact output of these layouts, so that a regression in the compact codes used in filenames and identifiers gets caught.

The FormatDate_StringToLayout theory already checks several layouts from a string input. These include yyyyMMdd, dtmDD_MMM_YYYY, NonUSFormat and an unparseable string that yields an empty result. The compact forms wMMYY, wYYMM and wYYMMDD have no cases. I add string inputs with a time part, such as "13/05/2024 14:30:00", to make sure the time is dropped. The expected values are "0524", "2405" and "240513". Using day 13 makes a month/day swap obvious, and the 2024 year tests the two-digit truncation.

I also want wYYYYMMDD checked on the DateTime overload, with the expected value "20240503". The output may depend on the current culture, so I set Thread.CurrentThread.CurrentCulture to en-US only for that assertion. I restore the original culture in a finally block so a failure cannot leak culture state into other tests running on the same thread. Changing the test host's culture globally would be more invasive. Related suites, the currency formatting and round-off cases and the transliteration check, get extra edge cases alongside this: negative amounts, an empty format code and a single-language list.